Monsters can come back from the dead or stop reacting to the game. If damage takes a monster's Hp below zero rather than to exactly zero, ChangeState still lets it go back to Idle or Attack. That is easy to hit, because TakeDamage does not clamp at zero. Separately, a monster prefab that lacks a ShadowProjector logs an error and then never gets its general timer or its battle and cutscene message listeners. Its death handling and event responses break over a cosmetic omission. Dead monsters should stay dead, and a missing shadow should cost only the shadow.

ChangeState first refuses everything until Data is assigned. It then applies a dead lock only when m_data.Hp == 0.0f, which allows only Cutscene, Death and NoMore. The doc comment even says a negative Hp does not trigger the lock. But TakeDamage's comment says there is no clamp at zero, so any hit larger than the remaining Hp leaves Hp negative and skips the lock completely. The exact float equality is almost never the case that matters. I'll change the test to Hp <= 0.0f. I could clamp Hp to zero in TakeDamage instead, but other code may read the raw negative value for overkill or display, so I'd rather leave damage alone and widen the check. I'll update both doc comments so they describe the new rule.

In the setup method that adds CharacterMovement and Rotor, the shadow lookup comes before the timer and listener setup, and it returns early when no ShadowProjector is found. The existing comment already admits the consequence: UpdateDeath has no timer to read, and battle_end, CUTSCENE_START and CUTSCENE_END never reach the monster. The fix is to do the shadow lookup and its early return last. I'd rather reorder than remove the return, because keeping the error log and the early exit would keep anything later added to that method from touching a null shadow. The timer named "General" and every Messenger.AddListener call then always run. I'll rewrite the comment to match.

One edge case is Hp at negative zero. That compares equal to zero, so <= covers it. Another is that NaN Hp fails both the old and the new comparison, which is no change. I should check whether anything deliberately sets Hp negative to mean something other than dead, for example a spawning or invulnerable state. It probably doesn't, but a quick search for callers is worth it. Also, if listeners are now registered on shadowless monsters, they need matching RemoveListener calls on destroy. The destroy path still needs a look to confirm it does this regardless of the shadow.

Tests should pin down the following. After damage drives Hp below zero, ChangeState to Idle or Attack returns false, while Death, Cutscene and NoMore are still accepted. With Hp exactly zero the behaviour is unchanged. With a positive Hp, normal transitions still work. A monster built without a ShadowProjector should still have its NBTimer and still respond to battle_end and to cutscene start and end messages.